The credit tests and the scripts that go with them are hard to read because of terse names. The canvas root prefix is held in a constant called just `C`. The wheel-weighting test counts picks in an array called `wheel`, which reads like it holds the wheel itself. Similar one-letter names (`a`, `F`) and misspellings (`toolsTypCount`, `OfflineReawrdStargegy`) show up in nearby test and game code. I want these renamed to say what they hold, so anyone reading or extending the tests can follow them at a glance. Behaviour must not change.

Right now the credit test class keeps the UI prefix "UIRoot/Canvas/" in a constant named `C`. The `Click` and `Text` helpers prepend it to every path, and two direct `PlayerLoop.Click` calls in the daily-task test do the same. `WeightedPicksFollowTheWeightsAndSkipUsedUpItems` fills an int array sized `TDCreditWheelTable.count` with 10000 calls to `CreditWheelMgr.S.GetRandomTarId()`. It then checks each slot against the row's weight times 70 and times 130. The array is named `wheel`, but it holds hit counts per slice, not the wheel.

The code works; the trouble is that it reads badly. A lone `C` gives no clue about its contents. Someone scanning `C + path` has to scroll up to find out it is the canvas root. `wheel[i]` suggests an index into wheel data rather than a tally. The same habit appears in the other files touched together with this one. The walkthrough script also has a `C`. The command-reading loop splits each line into `a`. StartTests has a reflection helper `F<T>`. The offline-reward code has `toolsTypCount`, and a `OfflineReawrdStargegy` member that the tests reach.

I am renaming the constant to `CanvasPath` and the array to `hitsPerSlice`. The other option the code points to is dropping the constant and inlining the prefix, as StartTests already does in one spot with "UIRoot/Canvas/MainPanel/m_WareHouseBtn". I don't want that: it repeats the string in many places, and the helpers exist to hide it. Keeping one named constant keeps a single place to change if the UI root ever moves. `Local` and `Args<T>` already read clearly, so I leave them alone.

Each of these names is local to its file, so the renames can't leak, with one exception. `OfflineRewardStrategy` is a member on `OfflineRewardMgr`. Renaming it means the declaration and every other caller in the project have to change too, and I still need to search for those callers. Every use of `C` in this file must be caught, including the two hard-coded claim-button clicks, or the build breaks; it fails loudly rather than wrongly. The path strings, the 10000 iteration count and the 70/130 bounds stay exactly as they are.

No new test is called for. The existing tests are the check. They should compile and pass unchanged, which shows the renames kept behaviour identical. That covers the per-slice weighting bounds and the sign and claim steps that click through `CanvasPath`.